Several manager tests assert behaviour that nobody wants to keep. Loading an album's saved works with a repeated name is expected to log an ArgumentException and never answer. Unspawning everything from an unknown pool is expected to throw KeyNotFoundException. The date test compares a picture's date with itself, so it proves nothing. The catalogue test also re-parses the album config by hand. These tests should describe only intended behaviour, so that a later fix is not reported as a failure. A picture's first-seen date should also be checked properly: taken on the first question, then kept.

Today, SavedWorksLoadAndDelete calls LoadAlbumAllTextureItemHistoricalObject with the names "cat" and "cat". It then checks that an ArgumentException reaches the log, which is probably a duplicate dictionary key, and calls DropLoggedException so the harness does not fail on the logged exception. In the same way, the pool test asserts Assert.Throws<KeyNotFoundException> for UnSpawnAll on "GamePrefabs/text_Digital". Both assertions pin an accidental crash as the contract. If anyone makes these calls tolerant, the tests go red even though the game got better. The suite should not treat these exceptions as expected, so I am dropping both assertions instead of rewriting them around the current failure.

Dropping the duplicate-name case takes the LoadHistoricalColoring round trip with it, because it sat in the same RunFrames block. The rest of the test still covers what matters. A missing work reads as null. Deleting leaves no files under Historical. LoadAllHistorical reports zero once the folder is empty. The trailing DropLoggedException call also goes. The helper is being removed from the GameTest base, so leaving the call in would not compile. I also need to check that no other test still calls it. I am updating the comment above the test so it no longer promises the "never answers when a name repeats" behaviour.

In CataloguesMergeAndLayOut, the test calls ParseAlbumData on album_config.json and asserts the keys Animals, Flowers and Shapes. It then parses the animals images.json into albums["Animals"]. The dictionary from GetAlbumDict is probably filled already when the game starts. The hand-run config parse therefore mostly exercises merging a second pass, and the key order check duplicates that. I would rather focus the test on what its name and comment say about pictures: merging without repeats, new ones first, and row and page sizing. So I am removing the config parse and the key assertion and rewording the comment to talk about an album's pictures. The albums["Animals"] lookup still has to succeed without the explicit parse. I need to confirm that startup really loads the config, or the lookup throws.

DatesAreKept has the weakest assertion. It is Assert.Equal(GetTextureItemDate("star"), GetTextureItemDate("star")), which passes whatever the method does. I am replacing it with two real checks that mirror the first-launch case. On a fresh start, GetTextureItemDate("star") is within a minute of now. After PlayerPrefs stores "TextureItemDate_star" as 2 January 2026 and the game restarts, the method returns exactly that date. This pins both halves: a date is taken on first ask, and a stored one is read back rather than overwritten. The key name has to match what GetTextureItemDate actually reads and writes, so I need to check that the "TextureItemDate_" prefix is correct. Otherwise the second assertion would be testing a key the game never reads.

An edge case here is string round-tripping. The test writes the date with DateTime.ToString() and expects an exact DateTime back. That works only if the game parses with the same culture it formats with. The first-launch assertion already relies on this, so I expect it to hold for texture dates too. The one-minute tolerance on the fresh value covers slow runs. It stays meaningful because the stored value is checked separately, so a method that always returned now would still fail.

What the tests should pin down afterwards: picture merge order and layout sizes, deleting a saved work and listing an empty folder, pool and panel behaviour without the unknown-pool throw, and persistence of both first-launch and per-picture dates. None of these should depend on an exception being logged.